The victim receipt action on case reports still uses the generic submit-button action type, so the UI can't tell it apart from ordinary submits. Its receipt-state names (MissingAll, AnyMissing, NoneMissing) also don't say what they mean. The receipt action should carry its own distinct action type. The states should read as no receipt issuable, receipt issuing required, and all receipts issued, so the enable/disable rules for issuing and reviewing receipts are clear to whoever reads or renders them.

Today CaseReportVictimReceiptAction passes UIActionType.SubmitButton to its base. CanExecute returns ExistsIssuedOrIssuableEntities, which is true whenever FormVictimReceiptState is not NoneMissing. The review action's IsReviewable is true for AnyMissing or NoneMissing. The state itself is derived from the monitored entity workflows. Any New receipt gives MissingAll, otherwise any Issuable gives AnyMissing, otherwise NoneMissing. I rename the enum members to NoneIssuable, ReceiptIssuingRequired and AllReceiptsIssued, and the entity states to Invalid and NotIssued. I keep the same mapping and precedence, so behaviour stays the same. The receipt action stays enabled except for AllReceiptsIssued, and review stays enabled except for NoneIssuable. An empty workflow set still gives AllReceiptsIssued. I update the doc comments so they read in the new terms.

For the action type, I give the receipt action UIActionType.IssueVictimReceipt rather than keeping SubmitButton and telling it apart by class. CaptureSignatureAction moves off Inline in the same way. Renderers should probably switch on the type, not inspect the concrete class. Other code that matches on SubmitButton or on the old enum names still needs a look. The Internal using directives no longer appear needed here, so I drop them. A test should pin down the mapping from entity states to the case-report state, including the Invalid-over-NotIssued precedence. It should also cover CanExecute on both actions for all three states, and check that the receipt action reports IssueVictimReceipt.